The interface for data caches that can create entries is declared only in the internal Implementation namespace of the data cache layer. Code outside that layer can ask for an IConcurrentDataCache, but not for a cache that also supports creation, so it has to reach into implementation details. That interface should now be part of the public data cache surface, next to IConcurrentDataCache and IConcurrentSimpleDataCache. The call-logging wrappers around each cache must keep compiling and keep exposing creation, so a wrapped cache still works wherever the creation interface is requested.

The call-logging wrapper for the reference-and-attached-documents register templates cache, CallLoggerForConcurrentReferenceAndAttachedDocumentsRegisterTemplatesDataCache, lists several interfaces in its base list. For each one it has a readonly field, __item0 through __item5. The constructor casts the same __value to each interface once and stores the results, and the members probably forward through whichever field matches their declaring interface. __item4 and the base-list entry are both written against the fully qualified Implementation.IConcurrentDataCacheWithCreation of ReferenceAndAttachedDocumentsRegisterTemplateEntries. The other public contracts in the same list, IConcurrentDataCache, IConcurrentDataCacheBase and IConcurrentSimpleDataCache, already come from the plain DataCache namespace.

I am moving the creation interface into the DataCache namespace, so the Implementation-qualified name will stop resolving. Every global:: reference to the old location breaks the build. In this wrapper that is three places: the base list, the __item4 field type, and the cast in the constructor. All three should name DataCache.IConcurrentDataCacheWithCreation with the same type argument. IConcurrentDataCacheInternal stays where it is. __item3 keeps its type, and so does the relay-handler hookup that the constructor comment says must come after the field assignments.

I could leave a same-named interface in Implementation so that generated wrappers keep compiling untouched. I don't want that, because the two would be distinct types. The constructor cast is an explicit interface cast. If the wrapped cache implements only the public interface, that cast throws InvalidCastException when the wrapper is built, not when it is first used. A using alias would also hide which interface is meant, and this file spells everything out with global::. So the direct rename is the cleanest option, and it keeps the wrapper's declared interface identical to the one the wrapped object is cast to.

The base list and the cast must change together. If the class declares the public interface but __item4 still holds the old type, or the reverse, the forwarding members either fail to compile or end up implementing the wrong interface. Explicit interface implementations in the class body are probably qualified by the interface name as well. I still need to check that each of them names the new location, because a stale qualifier would leave a member that no longer implements anything.

This edit is the same one every sibling call-logger needs, including the ones for current system data, deprecated product data, working drawings register in stamp data and documentation register content. Some of those also still reference Implementation.IConcurrentDataCacheBase, IConcurrentSimpleDataCache or the non-generic IConcurrentDataCache, and those names change in the same way. The concrete cache classes, whatever produces these wrappers, and any consumers that name the creation interface also need a look, so that no Implementation-qualified reference survives.

A test should build this wrapper around a real cache of ReferenceAndAttachedDocumentsRegisterTemplateEntries and check that construction succeeds without a cast failure. It should then check that the wrapper can be used as the public DataCache.IConcurrentDataCacheWithCreation of that entry type, and that a creation call reaches the wrapped cache. A second check should confirm that the DataCacheEntryRequested relay still fires through the wrapper, so that reordering or retyping the fields has not broken that path.